Normale(ref Triangolo T) should return the unit normal worked out directly from the triangle's vertices, as (B − A) × (C − A). Orientation-dependent geometry in this class relies on that convention, so the direction must not depend on how a shared helper handles it.

Normale currently hands the whole job to GeoMath.TriangleNormal and then normalises the result with Normalizza. That ties the direction and scaling of this class's normals to a helper whose convention I want to check rather than assume. It may order the cross product differently, or it may already normalise. I want the formula right here, so anyone reading Normale can see which way the normal points. Taking VertexA as the origin, I form the edges to VertexB and VertexC and write out the three cross-product components by hand. Those go into a TipoVettore, and Normalizza still does the final scaling. I leave GeoMath alone because other callers may depend on how it behaves now.

A degenerate triangle, with collinear or repeated vertices, gives a zero vector. What Normalizza does with a zero vector needs a look, because it may divide by zero. A test should check that A=(0,0,0), B=(1,0,0), C=(0,1,0) gives (0,0,1), and that swapping B and C gives (0,0,−1). A test on a tilted triangle should check that the result has unit length.